The Lync wrapper plugin has several bugs around its lifecycle. Client-side initialization always reports failure, even when Lync is signed in and linked. Re-running initialization attaches the client state-change handler more than once. The consultative call setup always returns false, so the transfer never gets marked as in progress. When the audio modality can't connect, the active conversation stays pointing at a torn-down wrapper. The 16x16 icon can fail to load on reads after the first. Callers need accurate results and clean state after a failure so that transfers and later calls behave correctly.

Right now the client-side initialization routine ends by setting `retVal = false` unconditionally just before the debug trace and return. Its doc comment even says it returns false. So whatever happens inside, whether the client is signed in with the conversation manager handlers hooked up or not, the caller is told initialization failed. The consultative call routine has the same flaw. After `BeginConnect` it falls through to `success = false` on every normal exit, and the comment admits that `RequestTransferCallConsultative` always sees false. These unconditional resets have to go. I'll set the flag to true at the one point where the work actually succeeded: after `ConversationAdded` and `ConversationRemoved` are attached in init, and right after `BeginConnect` in the call path. Any exception or early return keeps the default false. I'll probably leave the debug trace that prints the return value untouched, and update the doc comment to say true means signed in and linked.

Next is `StateChanged`. The branch that stops `initTimer` adds `lyncClient_StateChanged` each time it runs and never removes it. The comment claims the branch only runs while no client is cached. Even so, the singleton LyncClient can outlive our cache, so repeated init can stack handlers and fire state logic several times. I could add a boolean guard, but then I'd have to keep a field in sync with the real subscription. Unsubscribing before subscribing is idempotent and costs nothing if no handler is attached, so I'll do that.

The call-setup failure paths share a pattern. There are three spots: modality can't invoke Connect, plus two later notify-and-bail branches. Each one clears `IsActiveConversation` and unregisters the conversation events, then returns false while `ActiveConversation` still references the dead wrapper. Other code that checks `ActiveConversation` for null would treat that stale object as live. Setting it to null after unregistering fixes this. The order matters: the unregister call dereferences `ActiveConversation.MyConversation`, so the null assignment has to come last. I still need to check whether anything else in the class dereferences `ActiveConversation` without a null check after these returns. It probably assumes non-null in places.

The icon getter reads a manifest resource stream and scales it on every access. If that stream is cached and reused, its position sits at the end after the first `Image.FromStream`, and later reads fail or produce garbage. Resetting `Position` to 0 before decoding is the minimal fix. The alternative is reopening the resource each time, but that means a new stream per read and leaves lifetime questions. Resetting assumes the stream is seekable, which manifest resource streams are.

Callers now get a real boolean, so anything that relied on the old always-false result needs a look. The consultative transfer path will now mark the transfer as in progress. I should also confirm that `BeginConnect` success only means the request was started, not that the call connected. That is the meaning `RequestTransferCallConsultative` wants.

Tests should cover several cases:
- Init returns true when the client is signed in and false otherwise.
- Init called twice leaves exactly one `StateChanged` invocation per state change.
- Each of the three connect failure branches leaves `ActiveConversation` null.
- A successful `BeginConnect` yields true.
- Reading the icon property twice returns a valid 16x16 bitmap both times.